The application leaks resources in several places. Modal dialogs such as the connection, address, init and trigger forms are shown and then simply dropped. Brushes, pens, bitmaps and fonts are re-created on every redraw or resize without releasing the old ones. The temporary batch process for the software upgrade is started and never released. Over a long session, and especially under Mono on Linux, these unmanaged handles pile up. Every disposable object should be released once it is no longer needed. Separately, print failures are currently swallowed silently. The user should see a message saying why printing failed.

The handlers in this form create `connex`, `GesIP`, `FormInit` and `Declench` dialogs and call `ShowDialog()`. After that they only read a field, if anything, and let the reference go. A form shown with `ShowDialog` is not disposed when it closes, so each dialog keeps its window handle and GDI resources until the finaliser runs. The fix is to call `Dispose()` on each dialog once it is done with.

For `Declench` the order matters. `OnAModifierLaConfig` is read to decide whether to set `ValiditeConfig` and call `Modif()`, so the dispose has to come after that check. A plain field probably survives disposal, but reading it first keeps things clear. A `using` block would also work, but explicit `Dispose()` calls match how the file already handles its dialogs. I can also add the same call to `APPEL_IP` in `connex`.

The upgrade routine builds a `Process` object and sets `CreateNoWindow` on it. It then ignores that object and calls the static `Process.Start(fichier)`, so `CreateNoWindow` does nothing. That static call returns a second process object, which is also never released. I'll set `FileName` and `UseShellExecute=false` on `p`, which `CreateNoWindow` needs in order to apply, then start `p` itself and dispose it. With the shell no longer involved, it still needs checking that the batch file actually runs on Windows. The `Win32Exception` catch stays, so the Mono path continues to fall through to `APPEL_RELEASE_LOGICIEL`.

The print catch currently sets `err=1` and shows nothing. I'll capture the exception and show its message in a `MessageBox`.

The drawing classes need matching work. Temporary `SolidBrush` and `Pen` objects get disposed after use. `SB` is released before it is reassigned. `RESIZE` frees the old `gp`, `NewBitmap` and `FontBaseDetemps` before allocating new ones, and the graph's own `Dispose` releases them too. Since that class now owns cleanup, `LIBERE_GRAPHE_FT` should stop disposing `gp` and `NewBitmap` itself, or they would be disposed twice. The `?.` null checks cover the first resize, when nothing exists yet.

Tests should check that the trigger dialog still triggers `Modif()` when the config changed, that repeated resizes don't raise GDI handle counts, and that a failing print shows the message.